When closing member files with unsaved changes, answering Yes to "save?" can save the wrong member. Under Mono, closing the first tab leaves the main window showing stale member data. Each member should be saved correctly, and the display should refresh after any close.

In the close loop, frm_MsgYesNoCancel asks whether to save tabMembers(I), and on Yes I call SaveMemberFile(sender). That routine saves the current member, not member I. So unless tab I is already selected, the wrong file gets written. Instead of reworking SaveMemberFile to take an index, which would touch its other callers, I set TabPage_Member.SelectedIndex = I just before the call. That makes member I current and keeps the existing save path. The Cancel branch stays as it is.

After the close, SelectedIndex is set to IIf(I > 0, 1, 0) * (I - 1), which gives 0 when the first tab closes. Under Mono, assigning the same index raises no SelectedIndexChanged, so the member display is never refreshed. I call TabPage_Member_SelectedIndexChanged directly afterwards. On .NET that handler may run twice, so it needs to be harmless when repeated, and that still needs a look. A test should close index 0 and a middle tab, answer Yes on a tab that is not selected, and check which file is written.